When a serial is recorded against an assembly order, one serial detail row is written for every pick line, so a single serial appears several times with status 10. Each serial should produce exactly one serial detail row, keeping counts and later deletion consistent.

Right now the loop over the pick lines builds an assemblySerialDetail for each `item`. Each one gets the suite code from `_assemblyOrder.SKU_ID`, SERIAL_STATUS 10, a fresh GUID and that line's ASSEMBLY_PICK_ID, and each one is inserted through `_repo.Insert`. An order with several pick lines therefore gets several rows for what is one serial. Because each row has its own GUID, and DelAssemblySerialDetail keys on those GUIDs, the extra rows probably linger or have to be cleaned up one by one.

I'll stop the loop right after the first insert. The serial row then takes the first pick line's ASSEMBLY_PICK_ID, and the else branch is not touched. I'm keeping the loop instead of replacing it with a direct first-element lookup, because that keeps the change small and leaves the per-item setup as it is. The comment about GUIDs also needs rewording: it should say the GUID belongs to the serial row, not to each pick line. A test should bind one serial to an order with several pick lines and check that only one detail row is inserted, linked to the first pick line. It should also check that DelAssemblySerialDetail removes that single row.